Adding a new "Enabled When" or "Visible When" condition to a command step is broken now that creating an item from the selected type gives back a general view model. Picking a condition type should again create, name and attach the condition.

Both handlers show the condition prompt and check that the user accepted it. They then call conditionPrompt.SelectedType.Create(null) and keep the result in a var. They set DisplayName to "Enabled When" or "Visible When" and assign it to EnabledWhen or VisibleWhen. Create's return type is probably broader than IResourceViewModel<alnevan.galnelio.hub.condition.Condition> now, so the var no longer matches what those properties expect.

I could make the prompt or the type descriptor generic over Condition. That would spread the change across shared prompt code that probably also serves non-condition types. A cast at these two call sites keeps the change local, and the prompt only offers condition types here. If that ever stops being true, the cast throws rather than passing a wrong object on silently. Any other callers of Create that expect a concrete view model still need a check.

A test should pin down two paths. Accepting a condition type sets EnabledWhen, or VisibleWhen, to a condition with the matching DisplayName. Declining the prompt leaves the property unchanged.